Several designers each carry their own copy of the late-bound check that refuses to register after a failed Visual Studio solution build. The copies are identical. The check should live in one place so the "build failed" behaviour stays consistent and is easier to maintain.

Today this designer, like the others, reaches through the DTE object by reflection in the same way. It reads Solution, then SolutionBuild, then LastBuildInfo. When the mode is OBDELIXMode.Register and LastBuildInfo converts to a non-zero integer, it throws an ApplicationException with the text "Error: The project build failed." The same three InvokeMember calls are repeated verbatim across the designers, so any fix to one copy could be missed in the rest.

I'm moving the check into a static helper, CheckLastBuild(object dte), on RegistrationRunnerMSO, which already holds shared registration helpers such as GetPublicToken. I'll call it only when the mode is Register. That keeps the condition at the call site and leaves the helper unconditional. As a side effect, non-Register paths no longer query Solution and SolutionBuild at all, where before they did. Every designer calling site has to switch over together. A test should confirm that Register with a non-zero LastBuildInfo still throws the same message, that zero passes, and that Unregister never queries the build.